When the handheld flag assets are missing, a start is supposed to notice, check the cloud at once, and stage the released pack so the next start installs it. In practice an automatic asset check that began under one service, token or cloud generation is simply dropped when that changes during start-up, and nothing runs again until the next regular check. The player can leave without the pack ever being downloaded. A dropped check should run again right away under the current configuration. Whether it was a player-requested check should be kept, so a start missing the assets reliably recovers by the following start.

In the asset module, the update check fetches the release manifest through `UpdateManifestClient.FetchAsync(force, true, context)`. Then it tests `context.IsCurrent`. If the context is stale because the service, the token or the cloud generation changed while the fetch was in flight, it returns with no further action. The download path works the same way: after the response arrives, a stale context disposes the response and returns. Nothing reschedules either case, so the next attempt waits for whatever `_nextCheck` already held. A manual `force` request that was dropped this way is also lost.

This matters most at start-up. The configured service URL is probably applied around the time the first check fires, which can invalidate that very check. So a start that reports missing handheld flag assets may never fetch the pack in a short session, and the recovery the flag page relies on does not happen. The fix I want is small. At both stale-context exits, set `_nextCheck = DateTime.UtcNow` so the loop picks the check up again immediately under the new context, and OR `force` into `_manual` so a player-requested check keeps its manual nature on the retry instead of becoming an automatic one.

I could instead hold the check until the context settles, or restart it from inside the fetch. But the module already has a scheduling point in `_nextCheck` and a manual marker in `_manual`. Reusing them keeps a single path for running checks and avoids a second retry mechanism. Using `|=` rather than assignment matters, because a manual request already pending must not be downgraded by an automatic check that happened to be dropped.

Edge cases are worth a moment. If the context keeps changing, each drop reschedules immediately. That is acceptable because each run is against the newest context and the drops stop once the configuration settles. The response disposal on the download path has to stay before the return so that nothing leaks. A context change that comes with no service at all should still be handled by whatever the check does when it finds no service. I should confirm that path still behaves sensibly when it runs at once.

On the test side, the release manifest text and pack writing are about to appear in two tests. I'll pull them into a small `Publish(release, pack, digest)` helper and have the existing staged-install test use it. The existing test deletes `failure.json` between writing the pack and writing the manifest. With the helper, both files are written together after that delete, which shouldn't matter for that test.

The new test runs the host twice as separate `dotnet` processes against a fresh root, with the cloud's service URL set as a preference and a script that waits then quits. The first start must report "Flag asset verification failed" and leave `pending.json` in the asset download cache. The second must print `ASSET_INSTALL_COMPLETE`, must not report the verification failure, and must leave `installed.json`. Each start gets a timeout that kills the process and fails. Cleanup removes the published manifest and the temporary root so the fixture's other tests are unaffected.